In the main window, clicking a child node in the tree shows nothing. This covers a single access group, a vehicle access group, a vehicle type, a Hikvision server, a car parking, a network and a panel. Clicking a network should open its panels. The HLX AC links node has no grid either. Some windows have no tree node at all: biometrics, card designs, card automations and the Vallafen server list. The main menu should open these. The biometric screen's toolbar also needs the operator's name, computer name and edit rights. Operators need all of these screens.

Today the node click handler looks up the clicked node's ObjectType in gridsByNodeType and returns when there is no entry. A child node carries a single entity with its own type name, such as a vehicle type node tagged "VehicleType". That name is not in the map, so nothing opens. The map does hold entries keyed on typeof(AccReaderTZInfo[]) and typeof(VehicleAccessGrpCameraTZInfo[]). Those only match if the node's tag already holds those arrays, and a freshly built group node probably does not. CreateGrid is also narrow. It tries only a constructor taking BaseEntityInfo[] or one taking BaseEntityInfo[] plus an int, so a grid that needs the owning entity or the node text cannot be built.

The child grids need more than an entity array. A vehicle type's grid needs the vehicles fetched for that type's ID. A Hikvision server's cameras and a car parking's groups are also fetched by the owner's ID. A panel's outputs go to a different grid class depending on whether wACType starts with "AC825". Access groups and vehicle access groups first load their entities through their node classes (AccessGroupNode, VehicleMasterNode) and then read the tag again. More map entries cannot express any of this. So I decide by the parent node: accessGroupsNode, vehicleAccessGroupNode, vehicleTypeNode, serversHikvisionNode, carParkingsNode and networksNode, plus a panel whose grandparent is networksNode. I then drop the two array-typed map entries that this branching replaces. For a network I load its panels, expand the node and show no grid.

The owner is the node's own entity when the tag holds one. Otherwise it is the entry at the node's index in the parent's array, or the parent's own entity. The index has to be checked against the array length so a stale tree gives null instead of throwing. When the parent or the owner is null, the child path returns null and the map lookup runs as before. That lookup must read the tag again, because GetEntities may have replaced it.

For the map path I generalise CreateGrid. It walks the grid's constructors and fills each parameter by type: the entity array, the node index for an int, the node text for a string, and the owner for a BaseEntityInfo. It skips any constructor with another parameter type. This lets me add "HLXACLinks" without a special case. The order in which reflection returns constructors is not guaranteed, though. If a grid ever has two constructors that can both be filled, which one runs is arbitrary. ShowGrid can still be handed null, as it could before, and I should confirm it tolerates that.

Separately, I add a View menu for biometrics, card designs, card automations and the Vallafen server list. After BuildTree I register the bio toolbar service. CanEdit is true only for a ReadWrite operator, and the operator's tDesc and Program._computerName are passed, guarding against curOperator being null.

A test should click a vehicle type node built by hand under MainTree.vehicleTypeNode, with a stub IVehicle server marshalled on the service URI. It should assert that frmMain.frm becomes a frmVehiclesGrid holding only that type's vehicles, with SelectedIndex equal to the node's index. Calling tvwMain_NodeMouseClick and tvwMain from the test probably means they need wider access than they have now.